The embedded Shell32 interop interfaces FolderItem and FolderItems call into the wrong vtable slots. Accessing Name, or enumerating FolderItems, hits the wrong COM method and returns garbage or crashes. Their vtable layout needs to match the real COM interfaces so that calls land correctly.

These are [TypeIdentifier] local copies of the Shell32 COM interfaces, so the CLR lays out their vtables from the members declared here. FolderItem starts with Name at DispId(0), and FolderItems starts with its DispId(-4) enumerator member. In the real dual interfaces other members come first, and only the ones this code uses were kept. That shifts every declared member forward, so a call meant for Name or the enumerator goes to an earlier slot and invokes a different method.

The usual fix for type-embedded interop is a placeholder method whose name follows the _VtblGapN_M pattern. The runtime reads that pattern as "skip M slots" and does not expose it as a callable member. I'm reserving two slots before Name in FolderItem and four before the enumerator in FolderItems. Those counts still need checking against the real FolderItem and FolderItems vtables. If later members are also non-contiguous, they will need their own gaps. A test should read FolderItem.Name and enumerate a FolderItems collection and confirm that both return sensible values.